The annotation and form classes call raw-dictionary helpers through opaque names such as `emv` and `pdf4net_symbol01`, and they pass a bare `null` default to `GetValue`, which leaves it unclear which typed overload is meant. The call sites should read clearly and resolve to the intended overloads without any change in behaviour.

In the ink annotation constructor, `GetValue("/BS", null)` and `GetValue("/InkList", null)` leave the compiler to choose an overload from the bare `null` argument alone, because the target type plays no part in overload resolution. Once several typed `GetValue` overloads exist, a bare `null` can become ambiguous or bind to the wrong one. Casting the default to `(PDFDictionary)null` and `(PDFArray)null` makes the intended overload explicit. Each `/InkList` entry is converted with `emv()`, which is an unclear name; it becomes `ToDoubleArray()`. The other annotation and widget classes get the same treatment: `pdf4net_symbol02` becomes `UpdateAppearance`, and `Get`/`Set`/`Remove` become `GetValue`/`SetValue`/`RemoveObject`. These renames must land together with the declarations in the PDF array and dictionary types, probably elsewhere, and every caller has to be updated so the build stays whole.

Behaviour should stay as it is. A missing `/BS` still gives no border, and a missing `/InkList` still gives an empty points collection. An `/InkList` entry that is not an array would still cause a null dereference here, and I am not changing that. A test should load an ink annotation that has two strokes and a `/BS` dictionary, and check the point arrays and the border. It should also check that an annotation without `/InkList` produces no points.